The memory/ping diagnostics HUD and push-notification handling only run when something spawns them by hand. The HUD should appear on its own in test environments and measure ping from the socket a login opens. Notifications should start once Firebase is ready and subscribe to the topic according to the saved setting.

Right now the startup initializer spawns the FPS display and the click ripple effect. Nothing brings up the memory HUD or the Firebase notification component automatically. Tests load them from addressables and fire PingEvent by hand. I want both registered through BaseServiceLocator.Inst.RegisterMono next to the other diagnostics. Then they can be fetched with GetService and re-registered when the screen rebuilds. The HUD is a diagnostic, so it goes behind FirebaseBootstrap.IsTestEnvironment(). Notifications need Firebase, so they go behind FirebaseBootstrap.IsReady. If Firebase isn't ready we just skip them and never touch the messaging API.

The HUD no longer triggers ping itself, so the socket layer has to do it. It should fire PingEvent Ping once it connects and End when it logs out. The QA tests should then check two things. First, a guest login alone produces a system|time reply and a "Ping: N / s" line in the HUD text. Second, re-registering FireBaseNotification with the Notification setting off removes the topic, and turning it back on restores it and still sends a local notification.